On the order screen, when the fiş no box holds a short or unknown number, the order detail grid is empty. Clicking "send to washing" or one of the note buttons then fails, because these handlers read the current row of an empty grid. These clicks should quietly do nothing: no count bump, no note saved, and the note checkbox should go back to its previous state. Searching by fiş no while the notes panel is open should still fill the grid.

Today btnYikamayaGonder_Click and noteButtons_Click both go straight to siparisDetayListesi.Rows[siparisDetayListesi.CurrentRow.Index]. When the grid has no rows, CurrentRow is null, so the click throws. Typing a short number such as "1" into txtFisno probably clears the grid. For a note button the toggle has already happened by the time the handler runs, so leaving early is not enough. I also have to put the boxes back to match the stored notes. I'll add a null-CurrentRow guard. The wash button just returns. The note handler calls seciliNotlar() before returning, which re-syncs every checkbox from notlar. That is simpler than reversing just the one sender.

seciliNotlar and siparisListesindeBul both loop over buttonPanel.Controls with a hard cast. seciliNotlar casts to CheckBox and siparisListesindeBul to RadioButton. If the panel ever holds the other kind of control, the cast throws. That is the risk when searching by fiş no while the notes panel is open. I'll filter both loops with OfType<>.

The tests should check three things. After a short fiş no, a wash click leaves fis_yikamasay at its previous value. A note click leaves fis_notid unchanged and the first checkbox unchecked. Searching "10001" with notes open still shows the Halı row.